Hidden parent columns and locked columns misbehave in the dual-header custom grid. When a top-level column is hidden, the wrong child columns can be processed. When locked columns are stripped from the saved column order, the order string gets corrupted, especially with two-digit column indices. If every listed column is locked, the scroll loop still runs on an empty order. Column layout should stay correct in all three cases.

In the dual-header pass, when TopLevelColumns[DualHeaderOrder[n]] is not visible, the child loop runs while headerCol.ParentColumn matches that parent, but headerCol is whatever it was left at before. If it doesn't already point at the first child, the loop hides nothing or starts mid-group. I'll scan Columns from index 0 for the first column whose ParentColumn is that parent, stopping at Columns.Count - 1, and start from there. If no child exists the scan ends on the last column, and the while condition should then simply fail, though that is worth a test.

For locked columns, strColOrder.Remove(nIndex4, 2) treats nIndex4, an index into colArray, as a character offset and assumes one digit plus a separator. That breaks for indices of 10 and up and for any entry that is not first. Rather than computing character offsets, I'll remove from colArray and rebuild strColOrder by joining the remaining entries with a space. This assumes a space separator, which the nSpace parsing probably expects; I still need to confirm it. If all entries were locked the string becomes empty, so the later while loop also has to check that strColOrder.Length is greater than 0. Tests should cover locked indices of 10 or more, a locked entry in the middle, an order made only of locked columns, and a hidden parent whose children are not adjacent to the current headerCol.